The module does not load under Mono 6.8: the runtime aborts as soon as it meets the per-app-domain exit table fields, so nothing in the class can run or be tested there. The Ogg Vorbis entry points (ov_clear, ov_info, ov_fopen, ov_time_seek, ov_read, ov_open_callbacks) are declared extern but are not tied to any native library, so calls to them cannot be resolved. The in-memory decoder's rewind callback should also call a clearly named rewind routine. The module needs to load, run its exit handling on unload, and reach libvorbisfile.

Right now `__onexitbegin_app_domain` and `__onexitend_app_domain` are typed as `delegate*<void>*`, a pointer to a function pointer. Mono 6.8 aborts on that type, and the abort happens while the class is being set up, before any of its code runs. Every test that touches `Module1` therefore dies with it, including the ones that check load and unload.

These tables never hold raw callable pointers anyway. Entries go in through `_encode_pointer` and come out through `_decode_pointer`, the same way the process-level table `di` and `dh` works, and those are already `void*`. So I am retyping both app-domain fields as `void*` and leaving a short comment on why, so nobody later "fixes" them back to the stronger type.

I considered two other options. A typed pointer to `IntPtr` would also avoid the abort. A single-element struct wrapper would keep some type information. Neither helps much, because each entry is an encoded value, not something you can call directly. Using `void*` also matches `dh` and `di`, so one routine can walk either table by `ref`.

Where code reads the table, it now has to cast explicitly to `void**` and then to `delegate*<void>` after decoding. I still need to check every place that reads or writes these two fields, including the initializer for the app-domain exit table and the unload path, to make sure each cast is correct.

The `ov_*` methods are `static extern` with only `MethodImplOptions.Unmanaged`, which tells the runtime nothing about which library the code lives in. I am giving each one a `DllImport` of `libvorbisfile.dll` with `CallingConvention.Cdecl`, since libvorbisfile exports cdecl. I am also setting `SetLastError` to match how the other imports are probably declared; that still needs a look.

The `ov_open_callbacks` signature passes `ov_callbacks` by value. Cdecl matters most there, because the caller cleans up a large argument block. Passing by value is fine for the empty test struct, but with the real layout it needs checking.

The seek-reset callback currently calls `tf`, whose meaning is unclear from its name. I am routing it to a descriptively named rewind helper. Before I do, I need to confirm that the helper exists and does what `tf` did: it takes a `Dix.OggDecoder*` after slots 254 and 255 are zeroed.

The test should pin down four things. First, after the static constructor runs, both exit tables are non-null, the unload handler is registered, and the startup flags and state are set. Second, an encoded entry added to each table runs exactly once on unload, with the app-domain entry before the process one. Third, a second unload call runs nothing more. Fourth, unload resets the flags, `cz`, and `__native_startup_state`. This has to hold under Mono 6.8 specifically, because that runtime is where the type problem shows up.